Inside DataController, the nested storage classes for legals, receipt items and transactions have capitalised names that mirror the Domain types they persist, such as ReceiptItem and Transaction. This makes the code hard to read. They should have lowercase names, with storage behaviour unchanged.

Today DataController holds nested classes named Legals, ReceiptItem and Transaction. Each exposes a shared Store method that takes Domain.Legal, Domain.ReceiptItem or Domain.Transaction objects and calls Insert against the "Legals", "ReceiptItems" and "Transactions" tables. Because ReceiptItem and Transaction share exact names with their Domain counterparts, it is easy to misread which type a reference means. I want the nested classes in lowercase (legals, receiptitem, transaction), probably to match how the other nested classes in the file are named, though I still need to check that. The method bodies, table names and column dictionaries stay the same.

VB.NET resolves identifiers without regard to case, so VB callers such as DataController.Legals.StoreLegal keep compiling. Anything case-sensitive would break, though. That includes reflection by type name, string-based lookups, and any C# consumer of this assembly, so I need to search for those. A test should confirm that StoreLegal, StoreReceiptItems and StoreTransactions are still reachable and still insert into the same tables.